The review tab's expert opinion library and its building information panel have no UI tests. Nobody checks that an opinion added to the library is listed again, that the review tab's 专家意见库 button offers it for the discipline's expert major and carries the chosen one into the opinion editor, or that 单体信息 shows the building's and project's values and saves changes to both. These flows end in success message boxes, and the shared harness fails any test that raises a box. It should accept specific expected boxes and still fail on any others.

Right now every UI test goes through OnUiThread. It signs in as the test expert and runs the work on the shared STA thread. Any message box raised along the way is closed and recorded in Boxes. Afterwards it asserts that Boxes.Count == 0. That rule is right for flows that should be silent. But 加入意见库 confirms with "意见已加入意见库！" and 保存 in 单体信息 confirms with "信息更新成功！". A test of either flow would fail on its own success message.

I don't want to mute boxes globally, because an unexpected error box is exactly what these tests exist to catch. I'll let the caller pass the boxes it expects, in the harness's "title: text" form, and compare them to Boxes with SequenceEqual. That is strict about count and order: a missing confirmation fails, and so does an extra warning. Existing callers pass nothing, so for them the check is still "no boxes at all". The 单体信息 confirmation probably has an empty title, which is why it reads ": 信息更新成功！".

The library test seeds an 审查专业_专家 code, 940001, mapped from discipline 976 in d_scgl_relation_xmsczy. It also seeds one library row with id 940001 for that major. Through CommonScyj_Select in onlyAddOpinions mode it picks the major and category qzxbz, types a 规范编号 and an opinion, and adds them. Then it asserts that the grid's table holds exactly that one opinion. Next it opens the FigureReview tab and calls btnAddscyj_Click, then btn_openScyj_Click. The second one probably opens the chooser modally, so I queue a Windows Forms timer before the call. The timer fires inside the modal loop, finds the single open CommonScyj_Select, selects the matching row and calls btnSelect_Click. After that I check that txt_Scyj and txt_gfbh got the opinion and the standard number, and that radioButton2, probably the qzxbz category, is checked. If the chooser listed the row twice, or two choosers were open, Single would fail. That is the point.

The building test relies on the review tab loading PanelXmxx from the building and project rows. For a non-FK/SK project it binds 设计等级, 结构体系 and 基础形式, then fills controls by panel Tag. I seed two 结构体系 codes, jzmj '1200' on the project, and jgtx_com '940001' plus kzsfld '七度' on the building. I assert that the text box, the combo's SelectedValue and radioButton24 reflect these. Then I change all three and save. The final assertions read back from the database: jzmj on scgl_xmxx, and jgtx_com together with kzsfld on scgl_xmdtgc. That pins down that both tables are written, not just one of them.

Cleanup has to cover the new data. The SGTSC_Code delete gains '940001' and '940002', and I delete the relation row by zjsczy_com. Library rows go by id between 940001 and 949999. The opinion added through the form probably gets an id near the seeded one, so a range is safer than a single id. These deletes run next to the existing ones, so a failed run doesn't leave rows that break the next one.

Edge cases I'm watching: the timer has to be stopped before it does anything, so it can't fire twice. The chooser's grid has to be filtered to the expert major before the row lookup. And the expected-box order has to match the real sequence. The library test expects exactly one confirmation, from the add. The review-tab selection should raise none.